The manual paper feed on the built-in printer drives the mechanism with its own start and stop sequence instead of the normal print open and close path. Feeding should go through the same open and close handling as rotary test-pattern printing, so behaviour and end margin stay consistent.

Today this feed handler runs on a pool thread. It calls BuiltInPrinter.FeedStart(false), sends feedLength * 40 lines through EmitteringData, then calls FeedStop, which only switches RV off. That keeps feeding apart from the regular print flow, and nothing applies the end margin a normal job gets. I want the feed to open with PrintTestPattern_Rotary(false), with the flag still false as before, and close with SetPrintClose(null, Constant.PrinterEndMargin). The explicit feed buttons elsewhere get the same swap, and the test-print header moves to PrintTestPattern. The old FeedStart, FeedStop and TestPrintStart can stay in the RAPrinter partial so nothing else breaks.

SetPrintClose is called without await, so it is probably synchronous. I still need to check whether it returns before the close completes. The roughly 1 s wait for feeding to report enabled again relies on that. A test should pin the scaling, where a length of 5 passes 200 to EmitteringData. It should also confirm the close gets the end margin and that feeding is enabled again afterwards.